In the BOM window, the BOM pages the cloud returns never show up in the page list, and a page that was just saved or renamed doesn't appear or update either. Parts read back for a BOM are not shown. When the BOM list has an empty entry, the later BOMs' parts land on the wrong rows. The page list and parts view should stay in step with the cloud.

Right now the callback that receives the page list returns early when the info is null, and otherwise does nothing with info.list. The save/update callback returns early on null and does nothing else after that. So the local page list never fills and the view never hears that it should redraw. The fix is to feed each BomPageInfo into AddBomPageDataList with its autoid and name. The save path uses the add's false return to mean the page is already known, and renames it with UpdateItemInBomPageName instead of adding a duplicate. Both paths then send GenerateBom_List_Bind. The branch that builds the parts list sends the same command with that list, because the view's listener uses a List<GenerateBOM_Result_Item> argument in place of the design's parts.

Separately, the loop over bomList skips null items without adding anything to BomGroupList. BomGroupList then probably stops lining up by index with bomList. Adding a null placeholder keeps the positions aligned. Code that reads BomGroupList probably needs a look for null handling.

Tests should pin down three things. The add/rename/dedupe behaviour of the local page list. That a saved page with a known id is renamed and not added twice. And that the bind command arrives after generation, with stale cache cleared between runs.